Several aggregate test sheets in the Entry project misbehave at their edges, and nothing guards these cases. The sieve pan residue has to count toward the totals so they reach 100.0. A retest warning has to survive edits to another row. OverProofInfo has to start as an empty string. A sheet has to stop at its six rows. Clearing a row must keep its serial. A single row has to yield an average where the method allows one, or wait for the others where it does not. A zero before-volume must give no rate. Each case needs a test.

I am adding coverage for edge cases across the chapter 02 aggregate entries. The existing tests check the main formulas: passing rates per sieve, fineness modulus, mud-content averages and the >0.5% message, loss rates, angularity, gravel content and expansion rates. None of them checks the pan row, a fresh entry's message, a row cap, clearing a row, or a zero divisor. Those are where I expect the calculation code to go wrong. I will read each entry class while writing the test for it, rather than assume what it does now.

For the sieve sheets, the pan is the last sieve row. Its split residue should follow the same rule as the other rows. In the first sieve test that is 249*100/499 = 49.9, with the accumulated residue 50.1 + 49.9 = 100.0. In the fine-aggregate test the pan is 25*100/500 = 5.0, and the total row's split residue must come to 100.0. If the loop over sieve rows stops one row short, or treats the pan as the total row, these asserts fail. That is the reason to test both sheets.

The mud-content case checks message state. Rows 1.0 and 1.6 differ by 0.6, so the entry shows "两次实验结果之差>0.5%，请重新试验！". If I then edit the first row so that it still passes on its own (mAfter2 = 489), the entry must keep the second row's warning. Probably the message is rebuilt from whichever row changed last, which would wipe it here. The fix should rebuild it from all rows. On the same theme, Test020801Entry and Test020803Entry should expose OverProofInfo as "" before any row exists, not null, to match how the other entries compare against string.Empty.

Next come the structural cases. The loss-rate sheet holds six rows, so AddNewRow has to stop at six. The test adds six rows on top of the existing state and expects exactly six. Test021201Entry has two detail lists. SetDetailNull on either one must clear the values but keep TestSerial at 1. Otherwise saving and reloading would shuffle the rows.

The single-row cases go opposite ways, and I want both pinned so one fix does not break the other. For Test021901Entry, one complete row (60, 20, 20) gives (60 + 20/2)*100/100 = 70.00, and that should already reach the entry's PAvgGravelCont. For Test020501Entry, the first row's own average of five polish readings is 48.0, but PPSVbra must stay null until the other rows are in. The first uses whatever rows exist; the second needs a full set.

For the expansion rate, a before-volume of 0 must give a null PExpaRate1 and not a divide error. The average must then drop that slot: (3.00 + 1.50)/2 = 2.25 instead of 2.17. These tests are companions to similar edge tests going into the cement, rock, chemistry and concrete entries, where single rows, cleared values and zero lengths get the same treatment. Each test should assert the exact decimals and message texts given above, so the behaviour cannot drift silently.